Several test files each carry their own helper for filling a placeholder panel prefab with its script and widget children. They build different layouts, and some prefabs, such as UIPanels/TeamTips2, are prepared by more than one of them. The team battle tests should prepare their panels the same way as every other suite.

Today the team battle setup prepares TeamCreatePanel, TeamPanel and TeamTips2 through TeamUi.Prefab. That helper loads the prefab with Resources.Load and returns the script if the prefab already has one. Otherwise it adds the script and gives each null public widget field a child nested under an "<field>Holder" object. Other suites do the same job with Flow.Prefab or with Ui.Build and Ui.Script, and Ui.Script puts children straight under the root. Because a loaded prefab stays modified across tests, TeamTips2 can end up with a different layout depending on which suite reaches it first. That makes the tests depend on their order.

I'm moving every caller onto the shared Parts helpers, such as Parts.Panel, and then deleting TeamUi.Prefab along with the reflection import it needed. In this file, only the three prefab calls switch over. The TeamUi.Button wiring and the UIManager.CreateUI flow stay as they are. I still need to check that the shared helper also returns an existing script unchanged, as TeamUi.Prefab did, and that it fills create.createBtn, joinBtn and m_btnStart. Tests should confirm that the create, join and start handlers still fire, whatever order the suites run in.